A chart whose DataPath is set before the control has a window loses it or misbehaves. The chart should keep the path readable from DataPath and start the download once its window exists. This matters because forms commonly assign properties before their controls are created.

As I understand it, setting DataPath starts the download straight away. That download probably depends on the control's window to marshal its completion back. Before the handle exists, the path is likely dropped or the request fails quietly, so the data never arrives. I think the cleanest behaviour is to store the path while IsHandleCreated is false and start the download when the handle is created. Starting it with no window and queuing its result would bring threading problems into a state where the control cannot yet receive anything. I still need to check the Chart's handle-creation path to find the right place to start the pending download. I also need to confirm what happens if the path is changed again before the handle exists: the last value should win.

The test serves a saved chart from a LoopServer and sets DataPath on a fresh Chart. It checks two things before CreateControl. The handle is still not created. DataPath returns exactly the server URL. After CreateControl, GetLicenseStatus should report "DataDownloading". Once WaitStatus settles, the status should move to "LicMissing". Data[0, 2] should then hold 42.5 from the served chart, which shows the deferred download really ran and loaded the data.